The sort-method dropdown in the main window does not list its choices in the order the sort dialog shows them. As a result, a selected index can point at a different column than the stored sort method means. The dropdown should offer the library grid's columns in the same order as the sort dialog.

Today the dropdown `ck` is filled from `ViewUtils.Columns`, one name per entry. Its selection handler compares `SelectedIndex` against `LibraryConfig.SongSortingMethod`, so that index has to mean the same column everywhere the sort method is read or set. SortByDialog probably builds its list from `ViewUtils.ColumnMap` values in their sorted order, and that order may differ from `Columns`. The dropdown and the dialog can then disagree about which column a given index names. I take the values of `ColumnMap`, sort them with `ColumnData`'s own ordering, and map them to names. I don't reorder `Columns` itself, because other code, such as building the grid, probably relies on it.

I still need to check how `ColumnData` compares entries. I also need to confirm that the dialog really sorts the same way, and whether `ColumnMap` holds entries that `Columns` lacks or the other way round. A test should open the main window and check that `ck`'s items match the dialog's list, entry by entry. It should also check that picking an item updates `SongSortingMethod` to that index.